When a page starts a download and the user cancels our Save dialog, the browser then opens a second dialog of its own. It should not: one Cancel should end it, with no further prompt and nothing saved or reported as a download.

Right now FileDialogHandler.OnFileDialog shows a SaveFileDialog in save mode and an OpenFileDialog otherwise. On confirm it calls Continue. On cancel it calls callback.Cancel() and returns false. Returning false tells the browser the handler did not deal with the request, so it probably falls back to its own default dialog, and the user gets asked a second time. The fix is to return true from both cancel branches. The callback has already been cancelled, so the request is handled and the browser shows nothing. I am also updating the summary comment to say it returns true either way. Nearby, the registry lookup leaves typeKey and progIdKey open, so I am closing them too.

The test answers every dialog with "Cancel" and counts how many appear. It loads a page from an attachment server, waits for the first dialog, and then waits about a second more so that any late second prompt has time to show. It asserts that exactly one dialog appeared and that DownloadUpdated never fired, which means nothing was saved.